The penalties window (PenaleOkno) lists a payer's penalties, but its Rôzne menu does nothing useful for them. A user cannot open the current penalty to edit its instalments, payments and recalculation. They cannot add a new penalty for the payer, and they cannot delete one. The other payer lists already offer these actions, so penalties are the odd one out.

The menu needs three working entries: Oprava opens the edit form of the current penalty, Nová veta creates a new penalty and goes straight into its form, and Vymaž vetu deletes the current penalty after the user confirms. Deletions must be journalled like elsewhere, and an empty list must be handled gracefully.

The class already has InsPenaleOkno, which inserts a new penalty row and returns its timestamp. On failure it returns an empty string. It also remembers that timestamp in P_InsertTimestamp. Nothing in the menu uses these pieces yet, so I'm adding three public menu handlers named the way the menu dispatch expects: Rôzne_Oprava, Rôzne_Nová_veta and Rôzne_Vymaž_vetu. Tests elsewhere drive sibling windows by sending exactly these names, so penalties should probably follow that pattern.

For Oprava, I first check whether the server is at both BOF and EOF. If it is, the list is empty, so I show "Prázdny výber" and stop. Otherwise I open a new PenaleOkno with this window's owner as its parent, hand over P_InsertTimestamp, and clear it on the list. That way only the form opened right after an insert sees the new row's timestamp. Later edits then don't treat an old row as freshly inserted. The form gets G_POPL_SIZE and origin (1,1), which probably matches how the other payment forms are placed.

Nová veta first asks the owner to refresh the payer's identity from the server's ks, then calls InsPenaleOkno. An empty timestamp means a rollback on the owner and no form. Otherwise it commits, reopens the list positioned on the new timestamp through SP4_ReOpenPomSQL, and then reuses Oprava rather than building a form a second time. Because Oprava runs after the list is repositioned, the empty-list check can't wrongly fire. I could have opened the form directly from the insert, but reopening keeps the list and the form in sync.

Vymaž vetu asks with OznamOtazka before doing anything. It then deletes by tmst through oShellOkno.StmtExec, doubling any single quotes in the value, and rolls back if the statement fails. After the delete it writes a P_Zurnal entry with CCODE, rodcis, the "D"/"M" flags and sumapen, commits, and reopens the list. Tests should pin three things. Oprava on an empty list must not open a form. A new penalty must be saved and then opened in a form captioned as "-oprava". A confirmed delete must remove the row and write a journal entry.